Some methods of MapMoveAnimMgr use local variable names that tell the reader nothing. Examples are hashObject, hashObject2, rhs, vector3 through vector6 and vector9. A reader has to trace each value back to where it was assigned before they can tell a seed from a city list, a single city record, a start point, or a curve control point. Please rename these locals so each name says what the value holds. Behaviour must not change at all: the same data is read, the same calls are made, and the same positions are produced. The goal is only to make this code easier to review and maintain.

Four spots in MapMoveAnimMgr carry opaque local names. In the initialisation path, seed["cities"] is stored in hashObject, and each entry fetched in the loop goes into rhs. That loop walks up to GameMain.instance().getCitiesNumber(). For each city it reads element 0 as the city id, pushes it into cityIdArray, and pushes the length of RallyPoint's movement list for that id into marchNum. The coordinate check that returns true when a city sits at (xCoor, yCoor) does the same walk. There the seed itself is hashObject and the cities container is hashObject2, which makes it easy to confuse the two. Further down, the marker lift for marchStatus == 10 uses vector9. The 3D branch of the march line builds four vectors named vector3 to vector6 and passes them to InitMarchLine.

None of this is a bug. The names just hide intent. "rhs" in particular reads like an operator operand rather than one city's record. Numbered vectors also hide which argument is the start, the end, or a control point.

I'll rename the locals by role. In the cities loops, the container becomes cities and the per-city entry becomes cityInfo. The seed fetched from GameMain becomes gameSeed. The status-10 vector becomes raisedPos, since the code copies the position, sets y to 3.11f, and writes it back. The march-line vectors get names from their positions in the InitMarchLine call and their values. (0, 0.1, 0) is lineFrom and (worldLength, 0.1, 0) is lineTo. The two raised points at height 4, one near the start and one near the end, are lineCtrl1 and lineCtrl2. The control-point reading is an inference from the shape of the values and the curve component's name. I should confirm it against InitMarchLine's parameter names before settling on it.

I could go further and pull the repeated RuntimeServices.op_Addition(global::fortress.Global.ap, i) key-building into a helper, or read the city id once into a local instead of indexing cityInfo twice in the init loop. I'll hold back on both. The first changes how keys are built, and I haven't checked op_Addition's semantics closely enough to say a helper would match exactly. The second changes evaluation order and call count, even though it looks harmless. A pure rename keeps this reviewable at a glance. A later cleanup can take on the structural work.

Edge cases are mostly about scoping. cityInfo is still declared outside the loop and initialised to null, as rhs was. Each method keeps its own declarations, so reusing the name cities in two methods doesn't collide. I need to make sure none of the new names shadow a field of the class, for example an existing member called cities or lineFrom. Shadowing would compile quietly and change which value is read. These are method locals, so nothing outside the file should refer to them, and no other file needs to change.

For verification, behaviour should be identical. A useful test builds a seed with a couple of cities and checks that cityIdArray and marchNum come out in the same order with the same values. It should also confirm the coordinate lookup returns true for a city's own coordinates and false otherwise. A march with status 10 should still end up with its marker's y at 3.11. Where the 3D line can be exercised, InitMarchLine should receive the same four vectors in the same order.